In the table builder, a primary table with two link tables is reported as having valid links as soon as one link table gets a link, even though the other still has none. The primary should stay invalid until every link table is linked, so that an incomplete report is not treated as ready.

In the LinksAreValid setter of the link table view model, the child sets its own value and then copies it straight to ParentTable.LinksAreValid. Propagation therefore reflects only whichever child changed last. If one child becomes valid through its Links AddCommand, the parent is marked valid, and a sibling that has no link is ignored. The existing comment, that one unlinked child marks every ancestor invalid, holds only when the invalid child is the one that changed last.

I plan to keep the upward propagation but make the parent's value the child's own validity combined with ParentTable.LinkTables.All(t => t.LinksAreValid). The parent then stays invalid while any sibling is invalid. An invalid child still forces the parent invalid. This needs System.Linq. I considered computing validity on the parent instead, but that would change the base type's contract. The test adds one linked and one unlinked link table to a primary table and checks that the linked child is valid while the primary is not.